When the JSON To Features geoprocessing step fails, the user gets an error dialog, but the import carries on anyway and continues working with a feature class that was never created. After that failure the workflow should stop cleanly, so the user sees no further confusing follow-on errors.

Right now BuildFeatureClassUsingGpJsonToFeatures returns a plain Task. When result.IsFailed is true it shows the "JSON To Features failed" message box and returns early. The caller awaits it without looking at any outcome, so it goes on to build outputPath from Project.Current.DefaultGeodatabasePath and fcName, and then runs whatever follows. That later work probably fails or acts on a missing dataset. The helper already knows whether it succeeded, but the caller has no means to learn it.

The smallest fix is to make the helper return Task<bool>: false on the failure branch, true after a successful run. The caller then checks the result and returns early, the same way it already bails out earlier in the method. Throwing an exception would need new handling in the caller and would stack a second error on top of the message box the helper already shows. The finally block that cleans up the temp file still runs on every path. This is a private static helper, so the await in this method is probably its only call site, though that still needs a look. A test should check that when the tool fails, nothing after the call runs, and that a successful run still continues.